Several test classes each set up a detailing session on the shipped sample models in their own way. Each one has its own copy of the sample folder path, its own code for copying a sample to a temp file, and its own version of what Main does before detailing. These copies have already drifted apart: some clear the drawings or the error log and some do not, and the file naming differs between them. The tests should all start sessions the same way, as Main does, from one place, so that a change to startup needs fixing only once.

In this drawing-set test class, Run builds a temp file named "sv_set_<guid>.csx" beside the other temp files. It writes the sample text into it, with the edit applied if there is one. Then it goes through the same startup Main uses. It calls InitializeApplication, reads a fresh sDetAppActivation from the XML, picks the ETABS or SAFE detailer, initializes view properties and preferences, generates the model and runs a new detailing. Last, it deletes the file and collects the drawings by index. GridLineTests and ModelTests repeat almost the same code with small differences. Only the grid-line version clears cAppDet.Drawings, and only the model version clears the error log. That means drawings left over from an earlier test could leak into Run's results here.

I'm moving all of this into one shared module for every test class. SampleCopy puts the copy in its own fresh folder rather than loose in the temp directory, because the session writes its files beside the model. Activate resets the error log, ForRelease and Drawings before it reads the activation into the existing cAppDet.DetActivation. StartOn and DetailNew cover the rest, and AllDrawings replaces the Enumerable.Range projection. Run then shrinks to DetailNew(SampleCopy(inName, inEdit)) followed by AllDrawings().ToList(). One difference: I no longer delete the copy at the end. The copy now sits in its own folder along with whatever the session wrote there, so deleting only the model file would not clean up properly anyway.

The same helpers take over in GridLineTests and ModelTests, whose private SampleDir and startup code go away. GetListBox probably goes too, in favour of a generic control lookup. The existing drawing-set and grid-line assertions should still pass unchanged. A test that runs twice in the same process should now see only the drawings from its own run.